The test-package class keeps its own full definitions of the KC141 and KN901 products. It repeats the license names, license strings, option indices, maintenance settings, category and SAP short name that are probably also defined in the product catalog classes. These copies can drift apart silently when one side changes. The wanted outcome is for these two entries to come from a single authoritative definition, so the test packages always match the catalog.

Right now KC141 and KN901 are each built inline as a new CmxPerformanceProduct. Each one sets DisplayLicenseName, both license strings, MaintenanceHot, MaintenanceOptionIndex, OptionIndex, ProductCategory and ProductSapShortName by hand. KC141 uses indices 1369 and 1373. KN901 uses 1446 and 1438. I expect ProductsSupl and ProductsSuplSYBEVAN each hold the matching product with the same values, and I need to check that. If they don't, I'd be quietly changing what these test packages return.

My fix is to point each property at the catalog instance: ProductsSupl.KC141 and ProductsSuplSYBEVAN.KN901. I could have pulled the values into shared constants, or kept the inline objects and added an equality test. But the catalog classes already are the source of truth, so referencing them removes the duplication entirely. One side effect is that callers now share one object instance. Anything that mutates a product through a concrete cast would now affect the catalog too, so I should look for such writes. The order of static initialization across the classes also needs a quick look. Because each property reads another class's static, an initialization cycle back into this class could yield null.

The doc comments stay. KC141's category has no bracketed NSA/SA or FR suffix, and KN901's option index is lower than its maintenance index. I should confirm the catalog versions keep those quirks. A test should assert that both properties are non-null and equal field-by-field to the expected values, including the bare "LBS5-KC141" category.